The parting-insert constraint provider holds locals named num, num1 and num2 for the major cutting edge angle and for the head-triangle height that comes from the computation dictionary. The corner-radius and insert-length rules are hard to follow with names like these, and reviewers have to trace each one back to where it is set before they can check a bound. We want these locals to have descriptive names that say what they hold, with the validation behaviour left exactly as it is. The same cleanup is happening in the other validation providers.

There are two visitor methods to touch. In the corner-radius method, num holds CuttingEdgeAngleMajor. It decides whether the cutting-width-tenth constraint is yielded, which happens only when the angle is above 0.0. The IL/5 constraint is yielded regardless. In the insert-length method, num1 again holds CuttingEdgeAngleMajor, and num2 is the result of invoking "HeightOfCuttingEdgeAngleTriangle". That height, doubled, becomes the HeightOfHeadTriangle lower bound. The comments in each method already describe these meanings in words, and the variable names give the reader nothing to match them against.

I'm going with cuttingEdgeAngle in both methods and headTriangleHeight for the computed value. The second name follows the Resources.HeightOfHeadTriangle label it feeds, so the name and the message agree. The methods already use short names like il and cw, but I don't want new abbreviations here, because the angle is exactly the thing a reader would misread. In the insert-length method, num1 is read but never used in any constraint. I'll rename it along with the rest instead of deleting it, so this stays a pure rename. Whether that local should go away can be a separate question.

Each local is scoped to its own iterator method, so using the same name cuttingEdgeAngle in both causes no conflict. Nothing outside these methods refers to them. The strict greater-than check on the angle, the il / 5.0 and cw / 10.0 bounds, the factor of 2.0 on the triangle height, and the resource labels all stay unchanged. Existing constraint tests should pass without edits. If I add a test, it should pin down that the cutting-width-tenth constraint appears when the angle is above zero and is absent when the angle is zero. It should also check that the insert-length constraint value is twice the computed height.